Group messages do not reliably survive a send-and-parse round trip when a text field such as a network name, requester name, last error or chip barcode contains the '|' separator or a literal percent sequence like "%7C". Parsed messages must return exactly the text that was sent, so masters and workers agree on names, errors and barcodes.

Right now this message layer escapes every result it joins with '|', both in the array constructor and in the single-value constructor, and unescapes each part after splitting in Parse. The problem is that fields end up encoded by more than one layer. Probably the field content is already prepared elsewhere, so this extra pass either double-encodes it or decodes too much on the way back. Text that literally contains "%7C" is the sharpest case, because it looks like an escape sequence. So I'm making this layer a plain joiner and splitter. Results get appended as their ToString() values, and split parts are used as they are. The null check on res stays, so a null still yields just the command.

I still need to check the code that builds and reads the individual fields. That code has to handle separators itself, in one place only. Otherwise a raw '|' in a field would now shift every argument that follows it. The test should round-trip every group message type: discovery, response, both presence forms, execute, lock request/acquired/release/released. It should use a text value containing '|', a quote, a semicolon and "%7C", plus a barcode like "16;01|55", and assert that each parsed field, including dates and enums, matches what went in.